The class that tracks the current declaration scope during conversion (the enclosing type, its qualified key, the namespace, base-type arguments, type parameters) and every member on it have opaque generated-looking names. Call sites throughout the declaration registry, the conversion passes and the code-details pass read as meaningless tokens, so it is hard to tell which value is the per-class lookup key and which is the plain type name. I want the class and its members to carry descriptive names everywhere they are used. Converter output must stay exactly the same.

Right now the registry keys its per-class tables (classDelegates, classMethods, classMemberReplacements, classDelegateTypes, classesWithInstanceConstructor, declaredNames) by _g1259._g1298. It passes _g1259._g1294() and _g1259._g1291() into AddMethod as the namespace and class name, and it calls _g1259._g1270 on member._g766 to get a specialized base type. Nothing in those tokens says what they hold. The only guide is how they are used, for example the comment that splits "A.B.C" into "A.B", and a reader has to rebuild that meaning again at every call site.

From that usage I can give each member a name. _g1298 is the dotted qualified key for the current type, so it becomes QualifiedTypeName. _g1292 is the type name, which contains a dot only for nested types, so it becomes TypeName. _g1296 becomes NamespaceName, _g1291 becomes GetInnermostTypeName, _g1294 becomes GetInnermostNamespace, _g1274 becomes GetTypeParameterIndex, and _g1270 becomes GetBaseTypeArgument. The class itself becomes DeclarationScope. Other members include _g1272, _g1271, _g1281, _g1287 and _g1288, used from ConversionPasses and CodeDetails, and they become Reset, IsAcquiringCodeDetails, EnterType, ExitType and NamespaceDepth.

I could leave the class alone and add a using alias or thin wrapper properties instead. That would keep the opaque declaration file as the real definition, and readers would see two names for the same thing. Renaming in place keeps a single name per concept, and since the class is internal and static, the compiler will catch any call site I miss. So I'll rename the class file itself and update every caller across the project.

This is a pure rename, so behaviour has to stay exactly the same. The nested-class checks in _g2350's neighbours and _g2357 must keep their tests, classKey.Contains(".") and TypeName.Contains(".") where both appear, in the same order, and the substring up to the last dot must not change. The delegate-type branch still prefixes global keys with the class key. The destructor check still compares the name against the innermost type name. I also need to update the doc comment on classDelegates that mentions the old key name, so that it doesn't point at a name that no longer exists. Method names in this registry like _g2326 or _g2339 stay as they are for now. Renaming them is a separate job and would make this change much larger.

Beyond this file, ConversionPasses needs Reset, EnterType and NamespaceDepth at its reset point, its indent handling and its OmitNamespaces handling, plus QualifiedTypeName in the declaredTypes prefix. CodeDetails needs the same for its scope keys and for the start of its acquire pass. The moved class file carries the renamed members, such as CurrentTypeBaseName, CurrentBaseTypeArguments and IsTypeParameter. Other callers probably exist in files I haven't opened yet, so I'll search the whole project for _g1259 before I finish.

A clean build is the first check, since any leftover reference fails to compile. Beyond that, a test should convert a set of representative sources and compare the output byte for byte against the current results. The sources should include a namespace, nested classes two levels deep, an interface with properties, private and public delegates, a generic base type with specialized members, and a class with an instance constructor and a destructor. That would show that the keys and lookups resolve exactly as they do today.